The Interactions sources have built up `using` directives for namespaces they no longer reference, such as persistence, fulfillment, resource and error-reporting imports. That clutter hides the real dependencies of the WebAnalytics code and its neighbours, and it adds compiler noise. The imports should list only what each file actually uses.

This file sits in the `PelneRex.Resonance.Process.Interactions.WebAnalytics` namespace and imports `Fulfillment`, `Resource`, `Shared.ErrorReporting`, `Shared.Persistance.Sqlite` and `Shared.Persistance`. As far as I can tell, no type in the file still comes from any of them. They are probably left over from older code paths. I plan to drop just those five and keep Attribute, Interactions, Parameter, Channels, Offers, Shared, Order, Validation, HealthCheck and Serialization. I am doing a targeted cleanup across the Interactions sources rather than reorganising or sorting the imports, so the change stays reviewable.

The main risk is extension methods or attributes that come in only through one of these namespaces. A persistence or serialization helper could vanish without any type name pointing to it, so I need to check each removed namespace for extensions the file might call. Other files get similar trimming. One of them also fixes the `IChannel` alias to a fully qualified name, another moves `TextContent` into the Offers namespace, and callers of `TextContent` still need a look. There is no behaviour to test. A clean build with no new errors, and no unnecessary-using warnings for these files, is the check.